The property editor shows blank or wrong labels for some settings, shows a literal "(Null)" in text boxes for unset strings, and lets numeric fields go past what an int can hold. Labels should show property names, unset strings should be empty, and numbers must stay within int range.

Right now each string or int property gets a label from TextResources.GetString(oPI.Name). Any property without a matching resource entry probably ends up with an empty or missing label, so I'll label with oPI.Name directly rather than add resource keys for every property. For null strings the text box is filled with "(Null)". That placeholder looks like real content, and if the text is read back it would probably be stored as the literal word instead of staying unset. An empty string avoids that.

In AddNumControl the NumericUpDown Maximum is decimal.MaxValue, but these controls only back int properties. A user can enter a value no int can hold, and converting it back would probably overflow. Setting Maximum to int.MaxValue keeps the control within the property's range. Minimum stays at 0, so negative and zero values still show as 0. A test should check a null string gives an empty box, the label text equals the property name, and the Maximum equals int.MaxValue.